When a saved settings file has no 基本単価_数量 or 基本単価_単価 element, for example one written by an older version, loading gives those fields whatever GetValueInt returns by default. They should instead fall back to the same defaults the constructor uses (3 and 2), so older files load with sensible values.

The loader reads 内訳書 and 施工単価 directly with SelectSingleNode and Convert.ToInt32. It reads 基本単価_数量 and 基本単価_単価 through Sogo.Tools.Xml.GetValueInt, but with no fallback argument. When either element is missing, the field gets GetValueInt's own default rather than the constructor's 3 and 2. Code just below already passes fallbacks that match the constructor defaults, for example 2 for ScheduleLevel. So the fix is to pass 3 and 2 the same way. That keeps the missing-element case consistent with a freshly built object, without hard-coding a post-load check.

A test should load XML that lacks each of the two elements and confirm the values come back as 3 and 2. It should also load XML that has them and confirm the stored values win. I should check whether GetValueInt also falls back when an element is present but not a valid number, so I know whether that case is covered too. A related fix elsewhere makes 名称 load from the element name it is written under.